The time-formatting helpers in DCUtility fail whenever they are asked to show a fractional part. Fixed-width decimal digits cannot be applied to a float, so instead of text like ".05s" they throw a format error. UID generation has a related problem: its time-based part is computed at single precision and squeezed into an int, so it loses resolution and can wrap around. We want the fractional digits to print zero-padded to the requested width, and the UID time component to stay accurate as time goes on.

In every time formatter, underDot is a float. It is truncated with Mathf.Floor after being scaled by Mathf.Pow(10, underDotLength) and then passed to AppendFormat with a "D" + underDotLength specifier. The "D" specifier only works with integral types, so a float argument probably raises a FormatException rather than printing padded digits. This affects all five call sites: the plain form, the "s" suffix, the "초" suffix, and the two timeText variants. The value is already a whole number, and it is non-negative because it comes from a fraction. So I can cast it to int at the call and keep the format string, since "D" is what gives the zero padding the truncation comment expects. Switching to an "F" format would round instead of truncate, which is the behaviour the comment rules out. The cast only stays in range while underDotLength is small, and callers probably never ask for more than a few digits.

The UID time component takes days since OA date 43333, multiplies by 1000000f in float, and calls Mathf.FloorToInt. A float holds roughly seven significant digits, so the fine part of the timestamp is lost. The scaled value also grows past the int range over time and wraps, and the comment notes that minus signs are stripped afterwards. I plan to do the arithmetic in double with Math.Floor and cast to long. That keeps precision, avoids overflow, and leaves the counter and replace steps unchanged.

Tests should check several things. Formatting with underDotLength 2 should give ".05" for a fraction of .05-ish and should not throw. The "s" and "초" variants should carry the right suffix. Generated UIDs should contain only digits after the prefix and should not go backwards between calls.